The scene setup for the level game has no colour panel for the paint item. Using that item gives the player no colours to pick from, so a piece can never be recoloured. The paint item should show a panel with one choice per colour, so that picking a colour and then tapping a piece recolours that piece and uses up one item.

Before GameManager is created, the scene builder adds the sprite animation clips. GameManager is kept last because its Awake adds ChessBoard and the controllers, and those look up the objects built above. Nothing in the scene is named ChangeColorPanel, yet ItemCtrl probably looks for the panel when the paint item is used, and FingerEventController probably raycasts on the ChangeColorPanelLayer while the panel is up. So the panel has to exist, with buttons that can be hit, before GameManager wakes.

I'll create ChangeColorPanel inactive. It gets six children, one per ChessType from 0 to 5, each named after its type in lower case. Each child goes on GameLayer.ChangeColorPanelLayer, gets a BoxCollider of size 150 by 150 by 1, and is placed 200 units apart so the raycasts don't overlap. Then I add ChangeColorPanelCtrl and activate the panel, so its Awake runs. Whether anything ever hides the panel again still needs a check.

The test should click Item3, tap a colour under ChangeColorPanel, then tap Chess_2_2. It should assert that the piece now has the chosen colour and that the paint item count has dropped to zero.